Generating the next occurrence of a recurring document (sales invoice, proforma, margin invoice, bill or order) no longer matches the current API of the recurring-document classes. The code that records the occurrence in the template's history and then saves the template calls members that are out of step with them, so the project does not build. The occurrence code needs to work against the current API without changing behaviour. Each occurrence must still be logged with the number the new document received on save, and the template must still be stored once afterwards.

For each supported kind of recurring document, the method first creates the target document: a sales invoice, proforma, margin invoice, bill or order. Only after that document is saved does it write an entry into the template's history. The entry carries the occurrence date and a text built from the number assigned on save. The method then fills the returned instance with the document kind, a display name and that number. Once the branches end, it persists the template a single time through a static call on DokumentCykliczny. The comments state two rules. The history entry comes after the save so that the number is real. The template is not persisted when the kind is unsupported or when creating the document throws.

The trouble is that these calls no longer fit the recurring-document API. The history call uses ZapiszWystapienie and the persistence call uses DokumentCykliczny.ZaktualizujDokument. The same broad alignment touches other places too: SposobLiczenia values, the row-count helper on DataTableHelper, numbering enum names, and how items are fetched. So this file is probably just one more caller left on the old names. The member that appends to the history is now DopiszDoHistorii. Persisting the template goes through TmpUpdateCykl. The "Tmp" prefix makes its intent unclear, so before relying on it I need to read its body.

I could add thin wrappers under the old names so this file needs no edits. I prefer to call the current members directly. Wrappers would keep two names alive for one operation and would hide what is actually being called. The flow of the method stays exactly as it is: the same branch per kind, history recorded after creation, and a single persistence call after the branches. Only the two call targets change, in five places for the history and one for persistence.

The main risk is meaning, not syntax. DopiszDoHistorii must accept the occurrence date and the text in the same order. It must append one entry rather than replace earlier history, and it must not write to the database by itself. If it did write on its own, the template could be saved twice, or saved even when a later step fails, which would break the "persisted once" rule in the comment. TmpUpdateCykl must store the history along with the rest of the template. It also needs to handle the item rows the way the update paths in DokumentCykliczny now do, where the row count is matched through DataTableHelper.WyrownajLiczbeWierszy and rows are overwritten by index. If TmpUpdateCykl turns out to be a partial or provisional update, I still need to decide whether it is the right call here.

Other callers of ZapiszWystapienie and ZaktualizujDokument, such as UI code or schedulers, probably need the same treatment, and I will search the solution for them. The rest of this method stays as it is: the kind mapping, the instance names, and the returned value.

A test should generate one occurrence for each supported kind against a template. It should assert three things: exactly one new history entry with the given date, an entry text containing the number the created document received on save, and a stored template that reflects that entry once the method returns. Two more cases belong in the test. When creating the document throws, the template should stay unpersisted and carry no new entry. When the kind is unsupported, no entry should be written.